Several views and view models use abbreviated or misleading local variable names. Examples are `hsvm` for the home screen view model, `zipResponse` for the current working temp directory, and `showMoreStackPanelFalse`/`True` for the show-more and show-less panels. The names should say what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

In HomeScreenView, both OnLoaded and GetStartedButton_OnClick pattern-match DataContext into a local called `hsvm`. They then run CheckUpdateCommand or NavigateCommand on it. The abbreviation hides what the variable is, and other files have the same kind of problem. SummaryViewModel calls the temp directory `zipResponse` even though it is not a response. ViewFilesViewModel uses a singular `folder` for a whole array of directories, and `toastController` for a ToastViewModel. AnalysisResultView uses `showMoreStackPanelFalse`/`showMoreStackPanelTrue` and `chips` for a single chip button. I'll rename these to `viewModel`, `currentWorkingTempDirectory`, `folders`, `toastViewModel`, `showMoreStackPanel`/`showLessStackPanel` and `chipButton`.

These are local renames only. Each pattern variable stays scoped to its own if-block, so using `viewModel` in both HomeScreenView methods causes no clash. I also plan to drop the redundant `.Cast<Match>()` in the foreach, because the explicit `Match` loop variable already does that cast. That probably needs a quick check that `matches` is a MatchCollection. Nothing should behave differently, so the existing tests just need to keep passing; no new test is needed.